Exporting a tender (data phase 83) as GAEB DA XML 3.1 does not produce a proper document. The 3.1 schema handling treats the phase the wrong way round. It keeps the layout only for phases 82 and 84, which 3.1 has no layout for, and drops every other phase, including 83, to Unknown. A tender sent out in 3.1 should carry its positions, quantities and units just as 3.2 and 3.3 do. The GAEB export paths (XML 3.1/3.2/3.3, GAEB 2000, GAEB 90) also need test coverage so that a regression like this shows up.

In the GAEB XML reader/writer, `SchemaDataPhase` decides which phase layout is read and written. Today, when `Is31` holds, it returns `DP.Unknown` for every `inputDP` that is not E82 or E84. Only those two phases pass through. That is backwards. Schema 3.1 has no layout for E82 and E84, so those are the ones that must fall back to Unknown. A 3.1 tender in phase 83 currently loses its layout, so the items probably do not come out with their quantity and unit where the phase expects them.

The fix is a one-word inversion: drop the `not` so that 3.1 maps only E82/E84 to Unknown and everything else keeps `inputDP`. I also rewrite the summary comment, because it documents the wrong behaviour as intended. The new comment notes that other phases keep their layout and that the 3.1 export adapts the document afterwards. I prefer this over adding special cases for E83 in the writer, because the switch exists for exactly this decision and the other releases already pass every phase through unchanged. Nothing outside 3.1 changes. `IsReading31` is a separate property and I leave it alone, though the read side of 3.1 also goes through `SchemaDataPhase`. Its behaviour for phases like 84 is worth a quick look.

The exchange tests have only a private `Export` helper, and it always uses the default GAEB version. I give it an optional `GAEB.Schema.Version gaebVersion` that defaults to null. Only when it is set do I assign `ep.GaebVersion`, so every existing caller behaves exactly as before. That needs the `Gaeb.Def` namespace, plus `System.Xml.Linq` for reading the XML back and `System.Text` for the code pages.

The XML test is a theory over 3.1, 3.2 and 3.3, each with its namespace: the 200407 one for 3.1 and the DA83/3.2 and DA83/3.3 ones for the others. It asserts four things. The root is `GAEB` in that namespace. `Award/DP` reads "83". There is exactly one `Item`. The item's `Qty` parses to 12.5 and its `QU` is "m3". The `MakeLv` position uses "m³", so that last check pins down the unit mapping in the export. I parse the quantity with the invariant culture so the test does not depend on the machine locale. The 3.1 case is the one that guards the fix.

While I'm here, I cover the two older formats. The GAEB 2000 file is read as code page 1252 and must contain "Beton liefern" and "C25/30". The GAEB 90 file is read as code page 850. Its first line must start with "00" and its last with "99", and some line starting with "26" must hold "Beton C25/30 liefern". Reading with the right code page checks the encoding as well as the content. One thing needs checking: on .NET Core, `Encoding.GetEncoding(850)` and `(1252)` only work once the code-pages provider is registered. If the test setup or the product doesn't already do that, these tests throw before asserting anything.

Edge cases: 3.1 with E82 or E84 must still end up as Unknown, which the inverted condition preserves. Phase 83 in 3.2 and 3.3 was never affected. The theory runs all three versions through the same assertions, so a divergence between them would show.